Two KeyDown handlers in this form, the grid picker (gdvDT) and the value text box (txtGiaTri), detect Enter by comparing the raw key value against the magic number 13. This is hard to read and needs a comment to explain. Enter detection should read plainly without changing behaviour.

Right now gdvDT_KeyDown and txtGiaTri_KeyDown both test e.KeyValue == 13 to decide whether Enter was pressed. The grid handler needs a comment saying that 13 is Enter. The text-box handler has no such comment, so a reader has to know the key code by heart. The logic itself is fine. The problem is only the bare number, which hides what the code means and invites copy-paste mistakes elsewhere.

I'll compare e.KeyCode against Keys.Enter. That is the named, idiomatic check, and it says what it means. I prefer KeyCode to KeyValue because KeyCode is the enum without modifier bits, and Keys.Enter is numerically 13, so behaviour should not change. The grid comment can be shortened to keep only its useful part, that Enter acts like the Chọn button. A manual check should confirm that Enter still selects the current row in the grid, and still triggers the value logic in txtGiaTri.